On some device languages, picking a date from the date picker fills the date entry with text that the app then cannot read back. The calculation fails or reports an invalid date even though the user only used the picker. A picked date should always round-trip through the entry regardless of the phone's language or calendar settings. This matters across every calculator page.

Today the DateSelected and Unfocused handlers for both the date-of-birth and end-date pickers write the picker's Date into the entry with ToString(constDateFormat). That overload formats with the current culture. The comment above the handler claims a picked date always parses, because the text goes back through ParseExact with the same format. If that ParseExact uses the invariant culture, as another page's ParseExact call does, the round trip breaks whenever the current culture differs. Month and day names, the date separator, and on some locales the digits or even the calendar differ, so the string the handler writes is not what the parse expects.

The smallest fix is to format with CultureInfo.InvariantCulture in these four handlers so both sides of the round trip agree. The alternative is parsing with the current culture, but that would change how typed input is read, and I'd rather not. Every other page that writes picker dates into an entry needs the same treatment, along with any place that formats DateTime.Now for later parsing. I still need to check that each file imports System.Globalization. A test should set a non-invariant culture, with a different separator and non-Gregorian calendar, pick a date, and assert that parsing the entry yields the same date.